Two problems in this window. Input checkbox labels crash when the input name list has fewer entries than there are inputs. The overlapping start/end time range is also never set properly in one branch, so the resulting time window can be wrong.

Each checkbox's Tag holds a zero-based input index. The label code checks only that SDKShell._InputNameList.Count is greater than zero before reading _InputNameList[index]. A list that is non-empty but shorter than the number of inputs therefore throws an out-of-range exception. The guard should test Count > index. That covers the empty list, since no index is below zero, and it also covers partial lists. When an entry is missing, the checkbox keeps its existing content instead of crashing. A test should build a list shorter than the highest Tag index and check that later checkboxes keep their default labels.

The time logic narrows minStartTime up and maxEndTime down inside one branch of a condition. When that branch is not taken, the two values are left as they were. That branch is probably the first item, or some case where the values are not initialised yet. I'll add an else that assigns startTime and endTime directly, so the range starts from real values. I still need to confirm exactly what the enclosing condition tests. A test should check that a single source yields its own start and end times.